In the icon selector control, assigning a new image table adds the new images on top of the items already in the list, so the dropdown grows with stale entries. Also, the icon is drawn at the same vertical position for every row, not inside that row. Each assignment should replace the list, and each icon should appear in its own row.

The image table setter stores the new array in _imageTable and loops over it, adding items to base.Items, but it never empties the collection first. A second assignment therefore keeps the old entries, and their indices may point past the end of the new table when ixdavoIconSelector_DrawItemForeground indexes _imageTable[ev.Index]. I clear base.Items right after storing the new table, so the items always line up with the current array. A null assignment still leaves everything untouched, because the setter only acts when value is not null.

The drawing bug has a clear cause. The destination rectangle offsets X by ev.Bounds.Left but uses only _margin for Y, so every item, including those in the dropdown list, paints at the top of the control's surface. I add ev.Bounds.Top to Y, which mirrors the X handling. A test should assign two different tables one after the other and check that the item count equals the second table's length. It should also check that a drawn item's rectangle sits inside its own ev.Bounds.